Two groups of modules break when used with their defaults. The SixDOF creator block fails when it is activated before being configured, because some of its trigger values are never set. The text display blocks for CVar and SixDOF values are meant to append to debug.log from the moment they are built, but nothing ever reaches the file unless it is reconfigured. Reconfiguring can also lose text that has not yet been written. Both should work straight after construction, and the log should keep every line that has been written.

In the SixDOF creator, most SixDOF fields start as new, empty instances. _incOnTrigger and _resetOnTrigger do not; they stay null until configuration assigns them. Activating an unconfigured creator then probably dereferences null. The fix is to initialise both to empty SixDOF values like their neighbours. Then an unconfigured creator behaves as "add nothing, reset nothing", and its output stays empty. A test should activate a fresh creator and check that output 0 is empty.

The two display blocks share the same bug in their default constructors. Each opens _fs in append mode. It only builds a StreamWriter when the file is new, and it wraps that writer in a using block. Disposing the writer also closes the FileStream underneath. So a new file gets its "Log file created" line and is then left with a closed writer and a closed stream. An existing file gets no writer at all, so _writer is null. Either way, later writes fail. I will create _writer unconditionally, straight after opening _fs. The header goes through that same writer only when the file is new, and the writer stays open. I am not wrapping the stream per write, because the configure path already keeps one long-lived writer, and the constructor should match it.

In configure, the old code closes _fs directly. That leaves any buffered text in the old StreamWriter unflushed, and it is then dropped. Closing _writer instead flushes it and also closes the stream under it. The SixDOF display block has the same pattern, so both blocks need the same change. A test should build each display block, feed it one value, activate it and clean it up. It should then read debug.log and check that the last two lines are " True" and " X:1 Y:2 Z:0 Roll:0 Pitch:0 Yaw:3". It should delete the file afterwards only if the test created it. That check depends on cleanUp flushing or closing the writer, which still needs a look.